Punch card options whose values contain backslashes, such as a Windows-style image path like C:\cards\coffee.png, do not reach the card page intact. The value is embedded first in JSON and then in the initCard script string, and the backslashes are lost or turned into escape sequences along the way. Card options should arrive exactly as written in the package, both on the card list and after a punch refreshes the count.

Today the options' ToJSON flattens tabs and newlines and turns double quotes into single quotes, but it leaves backslashes alone. The activity then wraps that JSON in initCard("...") by escaping double quotes only, plus, in one of its two places, a second Replace for an already-escaped quote that is hard to follow. A backslash in a value therefore gets no escaping at either level. In JavaScript, `\c` collapses to `c`, and sequences like `\n` change meaning. The fix is to escape backslashes before quotes at both levels: in ToJSON for keys and values, and in every place that wraps JSON into a script string. Order matters. If quotes are escaped first, the backslashes just added would be doubled again. Once backslashes are handled first, the odd second Replace is no longer needed. The dashboard's metadata wrapping goes through the same pattern and needs the same treatment.

This test file covers the card side. I inject an `art` option holding C:\cards\coffee.png into the sample package's content.xml, next to the `holes` option. A helper then requires that every line containing `script: initCard` carries the value with each backslash escaped once for JSON and again for the script string. I run the helper on the sign-in screen and again after Punch("1234"). Those are two separate code paths that build initCard, and both must be pinned down.